Drag and drop in a manually sorted group's song list misbehaves when the group is shown in descending order. Dropped songs land one slot off from where they were dropped. Several songs dropped together end up in the wrong order. Moving a song within the same list can leave Songs and the displayed list out of step. Moves within a list may also not be saved correctly. Dropping should put songs exactly where the user released them, in the order they were dragged, for both ascending and descending views. The saved group order should match what is displayed.

The drop handler keeps two indices. listInsertIndex addresses the displayed list, and insertIndex addresses _parent.CurrentGroup.Songs, which is always stored ascending. For a descending view the code mirrors the index with Songs.Count - insertIndex - 1. That formula maps a display item to its storage item. The drop target is a gap between items, though, not an item. Inserting before display index i means inserting after Songs[Count - 1 - i], so the storage insert point is Count - i. The current formula is one short.

The code papers over this in places. For drops from another list it adds one to insertIndex when descending, which lands on Count - i. A move within the same list gets that correction only when the original item is shown above the drop point, so otherwise it starts from the wrong slot. I would rather compute Count - insertIndex directly and drop the cross-list increment than keep patching one path.

Same-list moves then need their own adjustment. If the original item is shown above the drop point, removing it shifts listInsertIndex down. When ascending it also shifts insertIndex, but when descending it sits after the insert point in Songs, so insertIndex stays put. The current code increments insertIndex there, which is wrong. If the original item is shown below the drop point and the view is descending, it sits before the insert point in Songs, and its removal shifts insertIndex down by one. The current code never handles that case.

For multiple dragged items, the current code decrements insertIndex per item when descending. That puts each later song before the element that preceded the first one, so both the order and the position go wrong. In a mirrored view, each later song must appear below the previous one. That means inserting it in Songs at the same index, directly before the previous song. So insertIndex only advances when ascending. The error path that removes the failed song therefore uses RemoveAt(insertIndex) for descending, since the index has not moved.

Persistence needs a look too. updateNeeded currently only checks insertIndex < destinationList.Count. Otherwise each song is appended to the library one at a time. Appending cannot record the removals of a same-list move. It also cannot express the descending case, where each song goes in front of the previous one. So updateNeeded should also be true for sameList and for any descending view, deferring the save to UpdateGroupSongs. I should confirm that sameList is declared in scope where updateNeeded is computed. I also want the comments around the mirroring and the per-item stepping rewritten, since they currently describe the broken behaviour.

Tests should pin down the following, each with a descending manual group. First, dropping one song from another list before a given display index puts it exactly there. Second, dropping several songs keeps their dragged order in the view and reversed order in Songs. Third, moving a song downward and upward within the list lands it where it was released. Fourth, the saved order after reload matches the display. Dropping at the very end and the very start of a descending list are worth covering as boundaries. The same cases in ascending order should keep working.